Device managers created from the configured device list never receive the item's type/build description, so that information is missing later. Separately, device identification goes ahead for a device that was removed or replaced in the meantime, working on stale data. Both should be fixed.

Where a new device manager is set up from a configured item, the code assigns the device URL and copies KWZDataSource into e_uds. It does not copy TypeBuildDesc into MUDS, so MUDS is probably left at its default and whatever reads it later sees nothing. The fix is to set MUDS from item.TypeBuildDesc next to the e_uds assignment, so both values come from the same item at the same point.

In IdentifyAndCheckLicense, the early exit under List_Lock only fires when AvDevD is completely empty. If the entry for this id was removed, or replaced by a different manager, while other devices remain, the method carries on with devMold even though it is no longer the registered device. I'll look up id with TryGetValue and return false when the id is missing or maps to a different instance than devMold. I compare by reference because a replacement manager is a different object, even if it looks similar. This still covers the empty-dictionary case, since the lookup fails there. Tests should cover four cases: identifying after the id has been removed, after it has been replaced by another manager, when the dictionary is empty, and the normal path where the registered instance matches. A test should also check that MUDS equals the item's TypeBuildDesc after setup.